In the jobs panel, tapping a normal mission row that hasn't reached its goal still greys it out and locks it, as if it had been claimed. And after claiming a special mission, a second quick tap before the panel refreshes can claim it again. Tapping an unfinished row should leave it unchanged, and a claimed special mission must pay out only once.

In the normal-mission click handler, once Global.GetTime() passes fulltime, the code shows the "TaskHui" child and sets gc.touchable to false. It does this before checking data.Pro >= data.Quest, so a row that isn't complete gets greyed out and locked without anything being claimed. The fix is to move those two lines inside the progress check so that only an actual claim changes the row. The time gate stays as it is. In the special-mission path, CompleteSMission replaces the current mission, but the local specialMission still points at the one already claimed. A tap that arrives before the window refreshes therefore checks the stale object, which probably still counts as complete, and claims it again. I'll reassign specialMission from MissionManager.Instance.CurSpecialMission right after completing, so any later tap checks the new mission.

A test should set the special mission's progress to its quest value, tap the special row twice quickly, and assert that SpecialMissionComplete fires exactly once. It should also tap an unreached normal row and confirm that no "TaskHui" appears.